The texture editor view models refer to the studio engine by the bare name `Model`. That reference is about to become ambiguous, or to resolve to the wrong type, as new parameter view model work lands. Every engine reference, including the hair material category one, should point clearly at the engine's model so the editor keeps building and behaves as before.

Right now `HairMaterialCategoryViewModel` stores its engine in a private readonly `_engine` field typed as `Model`, and takes a `Model engine` constructor argument next to `BindableResources` and `SharedHairMaterialPath`. That only works while `Model` resolves to the engine type through the file's imports. C# looks in enclosing namespaces before using directives, so a `Model` type reachable from the `MilaBex.Studio.TextureEditor` side would probably win silently or cause an ambiguity. `MilaBex.Studio.TextureEditor.ViewModel` already has to be spelled out in full elsewhere, so this kind of collision is a real risk.

I'll write `Engine.Model`, which resolves through the enclosing `MilaBex.Studio` namespace. A per-file using alias or renaming the other type would also work. Qualifying is the smallest change, though, and it reads the same in every file. It has to go everywhere at once: the base classes `ColorViewModelBase`, `FloatViewModelBase` and `BoolViewModelBase`, the subclasses whose constructors chain `engine` into them, and the layer and clothing template view models, so the types still line up. This file's behaviour stays the same, and the `Color` property still goes through `_engine`. The check is that the project compiles and that constructing this view model with the engine instance behaves as it does today.